The report service code carries redundant casts, such as an explicit string cast on the firm number passed when fetching the contract logo. These add noise and hide the real types. It should read cleanly without changing how reports or logos are produced.

When the company PAN is looked up, the code fetches the contract logo by calling GetContractLogo on bllContracts. It passes (string)User.FirmNumber, User.FinancialYear and an out lcFileName. The cast implies FirmNumber might not be a string, but it is probably already a string, so the cast is a no-op. I still need to confirm that the property's type and GetContractLogo's first parameter match. If FirmNumber turned out to be object, dropping the cast would stop the code compiling, so the build is the real check. I won't swap the cast for ToString(). That would change behaviour when the value is null, throwing instead of passing null through.

This belongs to a broader sweep of the same pattern elsewhere in the report code. Examples are (short)0 on a short field, (int)1 as an int default argument, and "" as string in a ReportStatus initializer. All of these are equally redundant. There is no runtime behaviour to pin down beyond a clean build. An existing report run should still fetch the same logo and file name for the firm and financial year.